The town shop lists goods at the wrong price and does not charge for them properly. In 新手村, 金创药(小量) shows a price of 15, the currency each row costs is not clear, and buying does not take the right amount from the role's gold or 元宝. Prices, the currency label (金币 or 元宝) and the deduction after a purchase should follow the grocery store's shop data, so that buying and the top bar's totals agree. Items paid in 元宝, such as 新手礼包, must work too.

The BuyFromTownShop test today enters town, opens the shop list and buys 金创药(小量) three times, in amounts of 1, 5 and 50. It then checks that the drug slot in battle holds 76 (20 + 1 + 5 + 50) and that the price label reads 15. That 15 does not match the grocery store's data. The shop probably reads the wrong price field and either charges nothing or charges the wrong currency. I will confirm that in the shop-handling code before I change it. The test never looks at the role's money, so a purchase that takes nothing would still pass.

I want the test to fix the behaviour from the player's point of view. The drug row should show price 100 with good 金币. The 新手礼包 row, which is row 15 of 新手村's GroceryStore and appears as item(Clone)#13 in the list, should show good 元宝. After the three drug purchases and one gift purchase, the top bar's gold should read 19.44万, which is 200000 minus 56 × 100. Diamond should read 90, which is 100 minus 10. Checking the top bar, not a server-side value, also covers the refresh of the money display after a purchase.

The ordering matters in the test. I add "show" of the gift row next to the first item show, so its labels are captured before anything is bought. I click the gift after the count page has closed, and I add a wait so the topUI reflects both deductions. The gold value is rounded to the 万 format, so it only pins the total to within that display. The exact 90 for diamond pins the 元宝 path. The fix on the server side also probably touches how 元宝 spending is recorded, and other tests rely on that.